The keypad slide-show poll test sets AllResponses on its slide explicitly, so it never checks what happens for a slide built the normal way. Real slides usually keep the default collection type. The test should use a plain new slide so it covers the path the presenter actually takes.

Today the test builds its slide with ResponseCollectionType set to AllResponses. In the old enum that value was 2, and the zero value was Standard. The local store reads two collections, each keypad's latest response and every response. The collection type is being renumbered so that AllResponses is 0 and names like Standard, Committed and Results all alias to it. A freshly constructed Slide probably gets 0, since that is the enum's default, unless Slide gives the property some other initial value, which I still need to check. If that holds, a new slide lands on AllResponses with no setting at all.

Forcing the value in the test would hide a wrong default. So I drop the explicit setting and add a short comment saying the slide keeps the collection type a new slide gets. Nothing else in this test needs to change. The test should pin that keypad presses on a slide with the default type are read back as each keypad's latest response.